When the server answers with state 1 but guild skill 0 is not cached, the guild-skill step in the main hall never reports itself finished. It should still complete, so the step can run in the hall's opening sequence without blocking the later panels or prompts.

The handler copies the server's list into GuildManager.Instance.SelfSkillList and then switches on msg.State. For state 1 it looks up GetGuildSkill(0) and, only if that returns something, opens GuildSkillTipPanel with Over as the callback. State 0 calls Over directly. If the skill is missing, nothing calls Over, so whatever waits on this step hangs. That is now a real risk because the hall's fixed animation order puts a guild-skill step after cash-out and before the next-level prompt. I'm adding an else branch that calls Over when skillData is null. I'm doing that rather than changing the lookup, because an absent skill simply means there is no tip to show.

Unknown states still do not call Over, and I'm not changing that here. I'm only tightening the comments. State 2 is outside this fix. A test should pin down a state-1 response with no cached skill 0, and check that the step still finishes and the next-level prompt still appears.